In the deal browser, each status change (closing a deal, the other status switches, and the switch to delivered that follows the delivery note prints) opens the event log dialog while its database transaction is still open. The project and calendar rows stay locked for as long as the user types, and nothing is saved until the dialog closes. The status change should be saved first, and the event dialog should open only afterwards, with nothing held open. A failure after saving must still show its warning and must not cause a second error. Dialogs these screens open should be released after use.

Today each status change method in this form updates the project and its calendar entries inside one transaction. Then, before calling transaction.Commit, it constructs an EventDialog for the selected avatar id and calls ShowDialog. The comments say so openly: the updates become permanent only when the user closes the dialog, and an exception from the dialog rolls both back. The effect is that a modal form, which may stay open for minutes, keeps a write transaction open on the browser's connection. Anyone else touching those project or calendar rows waits. The browser's own connection also cannot start another transaction during that time. The EventDialog class comment says it runs on its own connection and uses only the event tables, so the open transaction does nothing for the log anyway.

The fix is to move the dialog after Commit in all three status methods. I considered keeping the order and loosening the locking, or writing the event inside the same transaction. Both still let user think-time decide how long the database is held. Writing the log is a separate user step, and it already runs on a separate connection. Committing the status change first and then asking for the description matches what actually happens. The cost is that cancelling or crashing the dialog no longer undoes the status change. I accept that, because the status change is the real action.

Reordering breaks the catch blocks. They call transaction.Rollback unconditionally. If the dialog, CMessageBox.Success or Refill throws after Commit, Rollback on a completed SqlTransaction throws InvalidOperationException inside the catch. That hides the real message and skips the warning. A completed transaction reports a null Connection, so I guard with transaction.Connection != null. This covers an exception after commit. It also covers the rare case where the transaction is already gone, without a separate flag variable. I apply the same guard to the earlier catch block in this form, which has the same pattern. A short comment explains why the guard is there.

While I am in these methods, the dialogs are never disposed. ShowDialog forms are not disposed on close, so each EventDialog, the DeliveryNotePrint and PrintIternationalDelivery instances, and the two EventHistory instances leak their handles until finalization. I wrap each in a using block. For the print buttons, Status2Inused then runs inside the using block. The print form stays alive during the status change, which is harmless. The OK-then-deliver behaviour is unchanged.

The sibling browser form with the completion and the other status flow has the identical commit-after-dialog pattern. It needs the same reorder, the same guarded Rollback, and a using around its EventDialog. The EventDialog summary should stop saying it opens inside another connection's open transaction, and say it opens after the commit.

For tests, the strongest check is made from inside the dialog. While answering EventDialog, the test starts and rolls back a transaction on the browser's connection. That only succeeds if no transaction is pending on it, so it pins that the commit has already happened when the dialog is shown. The existing assertions on the resulting status and event rows should still pass. It would also be worth checking that an exception raised after commit reaches the warning message box rather than failing in Rollback.